The interface for the content database context has a name, IWelleLix, that says nothing about what it is. Repositories such as the service contact repository depend on it everywhere: constructors, query helpers, read and write wrappers. The doc comments already call it "the content database". Readers have to look up the interface to learn what it is. I want it to have a plain descriptive name, IContentDbContext, that every caller and registration uses, so the code reads as what it is. No repository should behave any differently.

Today ServiceContactRepository takes a Func<IWelleLix> as its dbContextGenerator, and every private helper is typed against IWelleLix. That covers VisibleContacts, ListQuery, AccountRelatedQuery, RemoveChildRows and AddChildRows. The Read, Write, Load and LoadLite wrappers take delegates over the same interface. The constructor's summary already says it "creates the repository over the content database that dbContextGenerator opens". The intent is clear in the prose, but the type name is opaque and unclear. The same interface runs through CxContactRepo, CxUserRepo, OpportunitiesLiteRepo, ServiceActivityItemRepository, ContactRelationshipRepository and the CxContactRepoExtensions helper.

I considered two gentler options. One is a using alias in each file. The other keeps IWelleLix as an empty interface that derives from the new one, so old signatures still compile. Neither fits. An alias leaves the real type with the unclear name, so error messages and navigation still show IWelleLix. A derived shim leaves two names for one thing. It also breaks on exact generic matching: a container registration for Func<IWelleLix> does not satisfy a constructor asking for Func<IContentDbContext>, and the reverse fails too. Since all the users are inside the project, a straight rename of the interface and every reference to it is the cleanest path.

In this file the rename is mechanical. The lambdas passed to Read, Write, Load and LoadLite infer their parameter type from the delegate, so those call sites need no edits. Only the declared signatures and the helper parameter types change. The query logic stays exactly as it is. That includes the tombstone and hidden filter in VisibleContacts, the Take(limit) in Load, and the child-row removal against ZADDRESS and ZCONTACTEMAIL.

The risky part is everything around this file. Base classes that receive the generator, such as CxBaseRepo and ActivityItemRepository, must change their constructor signatures at the same time, or the derived constructors will not compile. The extension method CreateListQuery has IWelleLix as its `this` parameter and must move too, or calls like dbContext.CreateListQuery stop resolving. The `using (IWelleLix dbContext = DbContextGenerator())` statements in the activity repository and the `using (IWelleLix dbContext = _dbContextGenerator())` statements in the relationship repository need the new type. The concrete context class, its interface declaration, the dependency-injection registrations and any test doubles or mocks that implement or set up IWelleLix all need a look. A missed registration would probably fail only at resolve time, not at compile time.

I also want to check for the name hidden in strings. Logging messages, reflection lookups or configuration keys that spell "IWelleLix" would not be caught by the compiler. Nullable checks such as the `dbContext == null` guards in the activity repository keep working unchanged.

For tests, the build is the first check: no reference to the old name should survive anywhere. Beyond that, I want a test that resolves each affected repository from the real container, so a stale Func registration shows up. I also want the existing contact repository tests to pass unchanged against the renamed context. Visible-contact filtering, list queries with and without where and sort clauses, account-related lookups, and the add and remove child-row paths under Write should all return the same results as before.